The small parsing and string helpers used for settings quietly treat a null input as "nothing there": they return an empty string or zero, or leave the target unchanged. This hides mistakes in the calling code, where a missing value is a fault and not a normal case. The helpers also trim input that the parsers already accept with surrounding spaces, and `parcadansonra` scans commas by hand. I want these helpers slimmed to their actual work, with no special null handling of their own, while keeping the same results for non-null input.

Right now almost every helper starts with its own null check. `ayarbooleanoku` returns early, `param`, `StringReplace` and `parcadansonra` return "", and `ConvertToDouble` returns 0. The integer and double readers check `deger!=null` and then call `Trim()` before `TryParse`. The effect is that a caller that passes null where a real value was expected goes unnoticed. I want to drop these guards so a null shows up where it originates. That means the callers need a look to make sure they pass real strings, and other call sites are probably adjusted for this too.

The trimming is redundant. `NumberStyles.Integer` and `NumberStyles.Float` both allow leading and trailing white space, so `TryParse` gives the same answer without `Trim()`. In `ConvertToDouble`, `TryParse` sets `x` to 0 on failure, so returning `x` after an unchecked call still gives 0 for bad input. The comma-to-dot replacement stays. One subtle point is that `int.TryParse` returns false for null, so `ayarintegeroku` keeps leaving the target unchanged on null. The double and boolean readers, `StringReplace` and `parcadansonra` will throw instead. `param` hands the string straight to `CYREVAN.lib.LTMParam`, and I still need to check how that copes with null. Its doc comment promises "" for null, so I remove it rather than leave it wrong.

For `parcadansonra`, the hand loop over `IndexOf` can be expressed as a `Split` on ',' limited to `adet+1` pieces. The last piece then holds everything after the first `adet` commas, including any further commas in the caption. If there are fewer than `adet` commas, the array has at most `adet` elements and I return "". When `adet` is 0, both forms return the whole string. A trailing comma yields an empty last piece, which matches the old `Substring` result.

Tests should pin down several cases. Whitespace-padded numbers still parse. Decimal commas still parse as doubles. Invalid input to `ConvertToDouble` gives 0. `parcadansonra` returns the remainder with embedded commas intact, returns "" when there are too few commas, and handles `adet` of 0. A null passed to the double reader or `StringReplace` now raises an exception.